The documents test in our suite exercises more than it needs to. It passes an icon code, a description and a designation, then asserts on them, and it compares groups by name where the real question is object identity. Trim it so that it checks only the catalog/group/document structure and ownership, with identity checks.

Right now the test creates the "Drawings" group with iconCode: 4 and the "Gearbox" document with a description and designation, then asserts IconCode, Designation and Description. It also checks the single catalog group and the parent group by comparing Name to "Drawings". These name comparisons are weaker than they look, since any group called "Drawings" would pass. What the test actually cares about is that the very object it created ends up in DocumentGroups and as ParentGroup. The other test files are being pruned in the same spirit, for example dropping iconCode from CreateReference.

So I drop the optional arguments and their assertions, and I switch the two name comparisons to Assert.Same against drawings. I keep the checks for Entries membership, ParentCatalog, the single document, OwnerGroup and catalog.Contains. Metadata round-tripping is not this test's job. If it needs coverage, that should probably go in a dedicated test. The trimmed test should pin down that the hierarchy and back-references are the same instances.